When a cogo point (or other block) is sent with exploding turned on, and its explosion yields nested block references, those nested blocks do not get ids of their own. They come from Explode, so they sit in no database and have no real handle. Two copies of the same marker then end up under one id or an empty one, and features get lost or overwrite each other. Each nested block should get a stable id that is unique and traceable to the point it came from.

Today `ExplodeBlock` takes its id from the entity it is given: `_externalIdProvider.GetHandleID` for a cogo point, otherwise `ent.Handle.Value`. When the loop over exploded objects meets an `IBlockReferenceProxy`, it recurses with that in-memory reference, and the recursion reads its handle. That reference was never added to a database, so it has no handle of its own. A point whose marker block is drawn twice gives two nested references that cannot be told apart, and their features probably collide.

I want the caller to supply the id. `ExplodeBlock` gets an optional `blockId`. At the top level it is null, so the existing id is kept. For a nested reference I pass the parent's id plus "_" plus a counter that advances only for block references, so deeper nesting chains to ids like "673_1_0". I prefer this to a GUID because it stays the same each time the same drawing is sent. The three other `ExplodeBlock` implementations have to follow the same scheme, though two of them use the loop index. A test should explode a cogo point into two references of the same block and check that the two resulting features have distinct ids, both derived from the point's id.